A histogram legend whose label text is set to take its line's colour is not properly checked today. The existing test only counts legend entries. It never confirms that the label is drawn, or that it is drawn in the overlay line's colour beside the bar sample. When the fit lines are ordered before the groups, the first entry's vertical space is also not checked. The histogram legend should be laid out and drawn the way RenderHistogram does it, with the label visibly in the line colour. The fit-first legend should keep its vertical space on entry 1.

Today the histogram legend test calls LegendLayout.LayoutLabels and then HistogramLayout.DrawLegend(1, 0, histogram, g). That one call appears to mix the pass number and a position argument. The test then only asserts that NumEntries is 1. Nothing checks what ends up on the bitmap, so a label drawn in the wrong colour, or not drawn at all, would pass. With TLabColorSource set to 1, the text should read its colour from the overlay's line, which holds only group 0. That is exactly the behaviour I want to see on the pixels.

RenderHistogram probably builds the legend in stages. It measures the entries, sizes the Entry array, draws the entries into it, lays out the whole legend against the plot size, and only then draws the legend box. I want entry handling split from legend drawing: a DrawLegendEntries(pass, histogram, g) that runs the per-entry passes, and a DrawLegend(histogram, g) that draws the laid-out legend. I prefer this to keeping the pass and offset arguments on DrawLegend. Those integers make callers guess which combination produces a finished legend. Separate calls let the test follow the same sequence as the renderer and see the same output. Every other caller of the old DrawLegend signature still needs a look and must be moved to the new pair, RenderHistogram first.

For the test, I make the colours unambiguous. The bars get a solid Lime fill, group 0's line fill gets solid Red, ShowLegend is set to 1, and the bitmap is cleared to white. Between the passes the test resizes Entry to NumEntries + 10, and after the second it calls LayoutLegend(200, 200, ...) and then draws. The check finds the rightmost column holding a green pixel (G above 200, R below 80), which is the bar sample's right edge. It then requires some pixel more than 4 columns to its right that is red (R above 150, G below 100). That pins both the label's position right of the sample and its colour coming from the line rather than the bars. Anti-aliased text edges are the risk. I keep the thresholds loose and ask only that one red pixel exists, not a solid run.

For the fit-lines-first legend, the existing test covers byGroups 0 to 2 and asserts only two entries. The regression line's label comes first in that order, and its vertical space should be stored on entry 1. If the fit label's space were written elsewhere or dropped, the layout would collapse without any failure. I add an assertion that sp.Legend.Entry(1).VerticalSpace is not zero in every byGroups case. If the layout code does not already store it there, that code needs fixing too.

The bin-boundary tick test also needs a better first case. The comment claims that three bins from 10000.1 to 10000.4 have steps summing to a rounding error past the end. I would rather use a pair whose overshoot is easy to state, so I switch to 0.2 to 0.6, where the last tick comes out 0.6000000000000001. That is still a value a small-tolerance comparison must accept as the last boundary, and four ticks are still expected. The 100 to 100.00003 and 1.2E8 cases stay as they are.

Edge cases to keep in mind are a legend with ShowLegend off, where nothing should be drawn, and an Entry array too small for the second pass. The explicit resize in the test mirrors what the renderer probably does. If DrawLegendEntries can resize the array itself, that would be safer, and I should check how RenderHistogram handles it.